The Tak/Nie (yes/no) data type DataTak_Nie_P belongs in the RalsaDex library now, not in ZenteNor.Model. RozKDod still declares its vJestRekordWNowym flag with the ZenteNor.Model type. It should use the shared RalsaDex type, like the other programs that are moving over, so the project builds against a single definition.

RozKDod keeps a private field, data_vJestRekordWNowym, created as a new ZenteNor.Model.DataTak_Nie_P. It exposes that field through the virtual vJestRekordWNowym getter with the same type. The rest of the file still uses ZenteNor.Model types, such as TableRozKoszDodZd, so I can't move the whole file to the RalsaDex namespace. Only the three references to DataTak_Nie_P need the new name. I'll write them fully qualified, as RalsaDex.DataTak_Nie_P. Adding a using RalsaDex next to the existing ZenteNor.Model references could make the short name ambiguous if both namespaces define the type.

The public property type changes, so any override of vJestRekordWNowym, and any caller that stores it in a ZenteNor.Model.DataTak_Nie_P, probably has to change with it. I still need to search for those. RegisterFields probably registers this field, and it should keep working if the RalsaDex type has the same base and behaviour. I need to confirm that. A test should build a RozKDod and check that vJestRekordWNowym is a RalsaDex.DataTak_Nie_P that starts at the same default value as before.